The settings-window command and our other fire-and-forget commands are declared as plain requests with no response type. Any mediator code written against typed requests therefore treats them as a separate case. They should go through the same typed request path as the rest, declaring an empty response.

Today ShowSettingsWindowCommand implements the non-generic MediatR IRequest, and its handler implements the single-argument IRequestHandler. The probable cause of the split is the MediatR version in use. There, the void request path is probably its own interface family, whose Handle returns a bare Task. Generic code constrained on IRequest<TResponse>, such as pipeline behaviors or a shared send helper, probably does not apply to these commands. I could write a parallel set of void-only behaviors, but that duplicates logic. Declaring IRequest<Unit> and IRequestHandler<ShowSettingsWindowCommand, Unit> puts the command on the same path as everything else. I do the same for the recording, upload and pause commands so that they stay consistent.

The handler's Handle still needs a look. Its signature must become Task<Unit>, and every exit, including early returns when the window is already open, must return Unit.Value. Callers that await Send without using the result should compile unchanged, but that needs checking. A test should send the command with SwitchToBuyProTab set. It should confirm that the handler is resolved through the Unit-typed registration, that the window opens, and that the Buy Pro tab wins when both flags are set.